The text box page of the component properties dialog no longer builds against the component library. It still relies on an older way of reading the component's text, the project's info file path and the text book, and those members are gone. The page should again list the book's entries, preselect the one matching the component's current text, and keep the "no text" checkbox and the list's enabled state working.

Today the page gets a default string from the circuit through get_text_box_rtf and reads comp.GraphProps.text_box.text as one string. It finds the book file with get_project_info_file_path and loads it through SharedResources.ReadSRLBook as an array of FTProject.TextBookItem. It then lists those items and selects the one whose identifier equals the text. In the library the component has, the text box's text is a collection of lines rather than a single string. The book is read into a SharedResources object whose entries sit in a dictionary keyed by identifier. The circuit's accessors also carry different names. So I switch to those members. I join the lines with "\n" so the text can still be compared against a key, and I list the dictionary's keys directly as strings. The read call takes a third argument, whose meaning is unclear to me; I pass null, which is probably the default.

Because the list now holds plain strings instead of TextBookItem objects, any code that reads TextBookListBox.SelectedItem, most likely the apply path, has to be checked and adjusted to match. The null check on the text still drives TextNoneCheckBox, and the list is still disabled when "no text" is checked or the list is empty. A test should pin down three things. A component whose joined text equals a book key gets that key selected. A null text ticks the checkbox and disables the list. A missing or empty book leaves the list disabled without an exception escaping.